Tidy up the dictionary form code in the VELLABEX.Nabivalka.Common.VELLABEXDictionary namespace. It has a redundant using directive for its own namespace. The image-column refresh method also uses long fully qualified resource names and has a stray double semicolon. The file should read cleanly, with no change in behaviour.

The file is declared inside VELLABEX.Nabivalka.Common.VELLABEXDictionary, yet it also has a using directive for that same namespace. That directive adds nothing, because types in the enclosing namespace are already in scope. In RefreshImageColumn, the two bitmaps come from VELLABEX.Nabivalka.Common.VELLABEXDictionary.Resource.bot_ok and bot_none, both written out in full, and the bot_none line ends in ";;". None of this is a bug, just noise that makes the method harder to read. I'll drop the using directive and refer to Resource.bot_ok and Resource.bot_none directly, since Resource resolves from the enclosing namespace. I'll also remove the empty statement.

One thing to check is whether any other namespace brought in by the remaining usings also exposes a type called Resource. If one does, the short name would still bind to the Resource in the enclosing namespace, because that namespace's own members are found before the file-level usings are consulted. A successful build, plus the grid showing the ok/none images as before, confirms the cleanup left behaviour unchanged.